When a user types more units in the Cantidad column than are available, the warning message states the correct limit, which counts existence plus the units from re-invoices. The cell, however, is then reset to the bare existence only. The corrected quantity should match the limit the message gives, so users are not pushed below what they are allowed to take out.

The validation compares the rounded Cantidad against the rounded sum of dblExistencia and DblExistaReFacturas. When the entered quantity is larger, it shows a MsgBox giving that sum as the maximum, writes a value back into the current row's Cantidad cell and returns False. The value written back is only dblExistencia. The cell therefore disagrees with the message and silently drops the re-invoiced units. When DblExistaReFacturas is zero nothing changes, so the bug only shows when re-invoice units exist.

The fix is to write dblExistencia + DblExistaReFacturas into the cell, the same total used in the check. I keep that value unrounded rather than using the Math.Round form from the message. The comparison rounds both sides, so the reset value should not trip the check again. This is probably worth confirming. A test should seed a nonzero re-invoice amount, enter a quantity over the total, and assert that the cell ends up equal to existence plus re-invoices.